The postcode fields (PLZ, PLZ_AUT, PLZLief, PLZLief_AUT) are meant to reject anything other than digits and show "nur Ziffern zulässig". They don't today. A value like "12a34" or "12 34" passes the format check. It also has the right length, so it is accepted as a German postcode. The same applies to the four-character Austrian fields, for example "1x10". The format check should stop treating an arbitrary character between two digit groups as allowed. Invalid postcodes should not reach storage while the user is told only digits are permitted.

The RegularExpression attribute on each PLZ property is ^[0-9]*[0-9](|.[0-9]*[0-9]|,[0-9]*[0-9])?$. The separator in the middle alternative is a bare dot, and in regex syntax that matches any single character. So "12a34" matches: "12" is the leading digits, "a" is consumed by the dot, and "34" is the trailing digits. The value is five characters long, so StringLength(5, MinimumLength = 5) accepts it too. A letter at the start or end still fails, because both ends must be digits. That is probably why this went unnoticed: only one stray character between digits slips through.

The smallest fix that keeps the rest of the rule intact is to escape that dot so it means a literal period. The pattern then keeps its shape, the comma alternative stays untouched, and the ErrorMessage and StringLength attributes stay as they are. In this file the patterns are verbatim strings, so the escape is a single backslash. In the sibling file with the same properties, the patterns are ordinary C# string literals, so the backslash has to be doubled there to reach the regex engine. I'll fix both files in the same change so the rule doesn't drift between them. Other copies of this pattern elsewhere in the project probably need the same look.

After the fix, a literal period or comma between digit groups still matches the pattern, for example "12.34" or "1,10". Whether a separator should be allowed in a postcode at all is a separate question. I'm not changing that here, but it deserves its own review. The shared backing fields (m_PLZLief for the delivery pair, and the billing pair's own field) are unaffected, since only the attribute text changes.

Tests should check the following. "10115" still passes PLZ and "1010" still passes PLZ_AUT. "12a34" and "12 34" now fail PLZ with "nur Ziffern zulässig", and "1x10" fails PLZ_AUT with the same message. The delivery properties PLZLief and PLZLief_AUT should behave exactly like their billing counterparts.